The CAN 2054C demo form misbehaves in three places. Clicking Open CAN before any module row is selected dereferences a null current row and crashes. The "operation mode" message box appears even when sending the start command fails, so it misleads the user. Each LED redraw leaks a brush. Open with no selection should do nothing, the message should appear only on success, and the drawing should clean up after itself.

Today the Open CAN handler passes dataGridView1.CurrentRow.Index straight into VxCAN_OpenCAN at 1,000,000 bit/s. When the grid has no selected row, for example before Get Module List has filled it, CurrentRow is null and the click throws. The existing comment already says a listed row must be selected, so I'll return early when CurrentRow is null: no open attempt and no message box. I prefer this to opening a default port 0, because guessing a port would silently talk to hardware the user never chose. The test should click Btn_OpenCAN before anything is opened and assert that no messages come back, then carry on with the normal open of port 0.

In the operation-mode routine, the status st from VxCAN_Send is assigned but never checked, and "CAN2054C is in operation mode!" always shows. I'll show it only when st is 0x00, the same success check the open path uses. In drawLed, a white SolidBrush is created and then replaced in both branches, and neither brush is ever released. I'll declare myBrush1 without creating the white one and dispose it after FillEllipse. A using block would also work, but the brush gets its value in either branch, so an explicit Dispose before the refresh keeps the code simple.